The results returned by the application host check on devices have long, awkward names. Some are misleading. "Success" is returned even when nothing was really verified. One name talks about an "outerspace" application. Another says "different installation" when the check actually compares the data store signature or the PC name.

I want these outcomes renamed so they say plainly what was found:
- valid
- unregistered device
- foreign application
- different data linking
- different data store

Callers and tests should read clearly. Behaviour, log messages and the user-facing codes must stay exactly as they are.

The verification method in ApplicationHostVerificationService starts with a result of Success and builds a list of string codes alongside it. There are two cases where the device has been used without a synchronized configuration from the PC software. In both, it logs an error, adds the DeviceUsageWithoutConfiguredTrackingSystem code and returns UsageWithoutConfiguredTrackingSystem at once. After that, the checks only warn. Each mismatch overwrites the result, so the last failing check wins. Those checks are, in order:
- a different application (UsageWithOuterspaceApplication)
- a different data linking setup (ConfigurationWithDifferentDataLinking)
- a different data store signature (ConfigurationFromDifferentInstallation)
- with the standalone-database provider, a different machine name, which also maps to ConfigurationFromDifferentInstallation

The problem is only naming. Success reads like a positive check, but it is simply "nothing was wrong". UsageWithOuterspaceApplication is unclear jargon. ConfigurationFromDifferentInstallation hides that what differs is the data store, or the PC holding a standalone data store. I'll rename the members to Valid, UnregisteredDevice, ForeignApplication, DifferentDataLinking and DifferentDataStore. Each assignment and return in this method moves to the matching new member.

The control flow stays the same: the early returns, the overwrite order, the log texts and the StringResources keys added to codes. Both the data store signature and the machine name mismatch keep sharing one value, now DifferentDataStore. That matches what the old code did with its single shared value. I considered keeping the old names as obsolete aliases with the same underlying values. That only adds noise to an enum whose callers live in this solution, so I'll rename outright and fix every use.

That means the enum declaration itself changes. DeviceApiHostVerificationService, which always returns a successful result with an empty code list, moves to Valid. Any caller that switches on the result or compares against Success also needs updating. That is probably the device synchronization flow deciding whether to block, warn or continue. One thing still needs a look: whether the enum is ever persisted, serialized by name or shown via ToString anywhere. A rename would silently change stored or displayed text there, even though the numeric values can stay put if I keep the member order. I also want to check XML docs and resource comments that mention the old names.

Tests should pin the mapping down path by path:
- a device with matching host information yields Valid and no codes
- the two unsynchronized-usage cases return UnregisteredDevice with the single DeviceUsageWithoutConfiguredTrackingSystem code and stop there
- a foreign application alone yields ForeignApplication
- a data linking mismatch yields DifferentDataLinking
- a data store signature mismatch and, under the standalone provider, a machine name mismatch each yield DifferentDataStore

One test should combine several mismatches and assert that the later check wins while every code is still collected. That guards the overwrite order against slipping during the rename. A trivial test should confirm that the device API variant returns Valid with an empty list.